The ZALVANO010F010 screen refers to enum members that do not match what the BRIVIVEL library provides. This affects staff-picker calls, calls that open the heading-setting screen BRIVIVEL050F010 and the status screen BRIVIVEL080F010, and the lend-row update flags. Across the partial class files, the same action is written with several different mode names. The screen should build against the library as it is, use one consistent staff-picker mode and one registration mode for the heading screen, and keep moving lend rows into the update list when they are flagged as changed.

Two staff-picker buttons in this file, for cmb056/lbl057 and cmb072/lbl073, call cliStaff.dspStaffForm with BRIVIVEL.clsStaff.Enum_DspMode.eZALVANOMode. The receipt-side "next screen" action builds BRIVIVEL050F010 with Enum_ExeMode.eZALVANOMode and index 1. The two loops over pdtLend choose rows whose UPDATED column equals CInt(Enum_UpdateFlag.eAdd) or CInt(Enum_UpdateFlag.eUpdated). Each chosen row has SELECTED set to CheckOn and UPDATED reset to UnUpdate, and is then imported into pdtLendUpdate. The other partial files name the same concepts differently: the picker mode appears as eBorrower, DSP_MGR and eContinuous, and the BRIVIVEL050F010 mode as eLend, MAINTE and eInsert.

The cause seems to be that these names were written against a different idea of the library's enums. Judging by the names used elsewhere, the members to use are probably eIns for the picker, eRegister_Rent for BRIVIVEL050F010, and Updated and AlreadyUpdated for the update flag. I still need to confirm each of these against the enum declarations before relying on it.

One option is to add alias members to the BRIVIVEL enums so the existing names resolve. I would rather not do that. The enums belong to a library that other screens probably share, and aliases would keep several names alive for one meaning. Using the existing members directly, in every partial file at once, gives the screen a single vocabulary. The index argument passed to BRIVIVEL050F010 (1 here; 2, 4 and 5 elsewhere) stays as it is, because only the mode is wrong.

The update-flag comparison needs the most care. UPDATED is compared as a string against the enum's integer value turned into a string. Correctness therefore depends on Updated and AlreadyUpdated carrying exactly the values that the grid code writes into UPDATED when a row is edited. The audit filter and the backward delete loop in the sibling file are being switched to the same pair, so all three places stay in agreement about which rows count as changed. I should check that UnUpdate is different from both values. If it were equal to one of them, a row that has been reset could be picked up again. The delete loop depends on the same pair, because it keeps only rows that carry one of these flags. A comment in another partial still speaks of "the same eBorrower picker mode", so I should update it to match. The BRIVIVEL080F010 calls also change to UpdatableMode and ZALVANOMode; I need to confirm that the status screen supports that pairing for both the lend grid and the lend-update grid.

For testing, the first requirement is that the project compiles with every partial file updated. After that, a test should confirm several behaviours. Lend rows flagged Updated or AlreadyUpdated should be copied into pdtLendUpdate as CheckOn and UnUpdate, while rows with any other flag are left out. Each picker button should still write its code and name into the named combo and the label or text box. The heading screen should open in eRegister_Rent mode with the index that belongs to each button.